The external graph mapper puts the end of a graph outside its unit boundary. When the curve is closed off at the border, that last point's height comes out as a raw world Y value, not the 0–1 value the other points use. Also, Weighted Average and Interpolate Plus should take two-dimensional domains and return two-dimensional domains, with each direction averaged or interpolated. Both problems need tests so they stay fixed.

In the graph mapper, the border branch adds a closing point. Its X is `xd.NormalizedParameterAt(border)`, but its Y is just `polyline.Max(i=>i.Y)` or `polyline.Min(i=>i.Y)`, depending on `sek`. That Y is a world coordinate, while the rest of the curve stack lives in the normalized space of the boundary rectangle. So with a rectangle that does not start at zero or is not one unit high, the end point lands outside the graph. I will pass that value through `Limit(..., yd)` and then `yd.NormalizedParameterAt`, the same way X is treated. Limiting first keeps a polyline that pokes above or below the rectangle clamped to the edge and not beyond 0–1. The test uses polyline {0,0,0} {2,4,0} {4,0,0} inside `rect {-1,0,0} 6 4`, reads `Curvestack[0].Last()` and expects Point2d(1, 1). That needs `System.Linq` in the test file.

For the domains, the tests feed "0 To 4 x 0 To 8; 4 To 8 x 4 To 8" into both components. Weighted Average has weights 1; 3 and should give u:3 To 7 v:3 To 8. Interpolate Plus runs with t = 0.5 in Linear mode and should give u:2 To 6 v:2 To 8. Each direction is handled on its own, and both ends of each interval are handled too. Whether each component currently handles two-dimensional domains at all still needs a look in its own code, and that code may need changes as well.